On the time entry screen, the total hours shown can go wrong. After editing the hours on one entry and then on another, the total is off, because the second edit subtracts the first entry's previous hours rather than its own. Deleting an entry also changes the adapter's backing list from a background thread, which can leave the list and the view out of step. The total should always reflect each entry's own stored hours, and deleting should update the list and view together.

In the hours text-changed handler, the total without the current entry is computed as the shown total, with "Hrs" stripped, minus OldHours. OldHours is only set at the end of the handler, from the final box value. So it holds whatever was last typed in any row. When the user moves to a different row, the first keystroke subtracts the wrong row's hours. I plan to reset OldHours from _listDataHeader[index].Hours right before OldTotal is computed, using zero when the string is null or empty, so each edit starts from the entry it actually touches. The assignment at the end can stay for now, but its comment should no longer claim the next keystroke depends on it. A Hours string that is non-empty but not numeric would still throw in decimal.Parse. I am leaving that as it is, though it probably deserves a look.

In the delete handler, _listDataHeader.Remove runs inside Task.Factory.StartNew, which is off the UI thread. Meanwhile the adapter may be reading that list. The continuation, which the comment says runs on the UI thread, already calls NotifyDataSetChanged and recomputes the total. I will set a local deleted flag in the success branch and do the removal in the continuation, just before NotifyDataSetChanged. That keeps the mutation and the refresh together on one thread. Moving the whole call to the view model onto the UI thread would block it, so I am not doing that. The continuation starts only after the task finishes, so it sees the flag's value. On failure or exception the flag stays false and nothing is removed.

Tests should check two things. First, editing row A and then row B keeps the total equal to the sum of the stored hours. Second, deleting an entry removes exactly that header and updates the total, while a failed delete leaves the list unchanged.